The image accessors on ImageResources and Images have meaningless three-letter names such as nvi, nus, zpx and zqf. Reading a form's setup code, nobody can tell which icon a button, status state or grid row gets without opening the resource class. This makes UI work and review slow and error-prone, especially where the same icon is reused or where image-list order matters. Every accessor should have a name that says what the image is for, and all forms should use those names. What each control displays must not change.

Today MonthlyReportForm pulls every icon through accessors whose names say nothing. The constructor fills rowImages with nvi, nvk, nul and nwa. A comment there records that their order fixes the row image indexes: 0 for node rows, 2 for item rows and 3 for the total row. The status methods set statusButton.Image from nus, nur, nuu and nup. The designer code assigns zof, zpz, zpb, zou, zqg, zpa, zpx and zqf to the status and refresh buttons and the toolstrip buttons. The same accessors appear in MonthlyEntriesForm, ReportEditorForm and CatalogPickerForm, and probably in other forms as well.

The names are the whole problem. Nothing in the behaviour needs to change. I want each accessor named after its role, so a reader can see that zpx is the print button icon, zqf the save icon and nvi/nvk the closed and open group icons. ShowHiddenState and ShowEnabledState both call nus, and that fact is easy to overlook under the old names. I keep that mapping exactly as it is and name the accessor after the hidden state, ReportHiddenImage. Whether the enabled state should have its own icon is a separate question, not part of this rename.

I could add descriptive wrapper methods and leave the old ones in place, or put a comment at each call site. Wrappers would leave two names for every image, and new code would keep picking up the old ones. Comments drift out of date. A straight rename of the accessors in ImageResources and Images, with every caller updated together, leaves a single vocabulary. The compiler then catches any call site I miss, because the old names stop existing. Since the rename spans several forms, I have to search the whole project for each old name, not only the files I already know about.

Order is the main trap. In MonthlyReportForm the four rowImages additions must stay in the same sequence, or the indexes 0, 2 and 3 used for nodes, items and the total row would point at the wrong pictures. CatalogPickerForm has the same dependency: its comment says the expand and collapse handlers assign indexes 0 and 1, so GroupClosedImage must still come before GroupOpenImage. Its InsertRow paths add a fresh copy of num, which becomes PlaceholderImage, for each row and use the returned index, so that call must keep its Color.Transparent argument. Some accessors are shared across roles. zpa, now CopyGridImage, also sits on ReportEditorForm's periodPreviewButton, so the new name should describe the image rather than one button.

Beyond the call sites, the accessor definitions themselves need renaming and should keep returning the same underlying resources. Any other forms, menus or dialogs that call the old names need the same edits. The casts some callers wrap around the result, such as ((Image)(Images.zpz())), can stay as they are. Removing them is not part of this change.

For tests, a successful build across the solution is the first check, since a leftover old name will not compile. Beyond that, a test should check that each renamed accessor returns a non-null image. Where possible it should also check that the MonthlyReportForm row image list holds four images in the documented order and the CatalogPickerForm icon list holds its two in order. A quick manual pass through the monthly report's status states and toolstrips, and the catalog picker's expand and collapse behaviour, would confirm nothing visibly moved.